When a queued order is re-sent, its ASTM storage is copied by hand at this call site through a full serialize and deserialize round trip. That is verbose and easy to get wrong. The copy should come from a single shared way of duplicating storage, so that later edits to the patients never touch the queued entry.

Right now, when entry.ContainerXwmType matches xwmOrder, the code builds a new PacketBuffer and serializes entry.Storage into it. It then deserializes a range copy of that buffer into a fresh xAstmStorage and throws InvalidOperationException with the message uid if that fails. The purpose is a deep copy, so the foreach over storage.Header.Patients can change things without touching the queued entry. The same buffer dance probably shows up wherever storage needs duplicating, so it belongs on the storage type itself.

I'll replace it with entry.Storage.Clone(). I still need to confirm that Clone exists on xAstmStorage and does a real deep copy of Header and Patients. It also needs to handle a failed copy, since this site no longer checks for one or reports the message uid. A test should edit the cloned patients and confirm the original entry's storage is unchanged.